The delivery process code in the mobile core no longer builds cleanly. The name GetDeliveryContainersRequest is now ambiguous, because the messenger models and the mobile web API client namespaces, both imported here, each seem to provide it. The messenger unsubscribe calls in Dispose also fail to resolve. The code should compile again and behave exactly as before.

This file imports both EasyStorage.Mobile.Core.Models.Messenger.DeliveryProcess and EasyStorage.Web.Client.Api.Mobile.Modules.Purchase.Delivery.DeliveryProcessView. Both probably expose a GetDeliveryContainersRequest now, so every unqualified use becomes ambiguous. The code here means the messenger message, so I add a using alias that points GetDeliveryContainersRequest at the messenger type. The sibling view models use the same alias, which matches how GetDeliveryContainersResponse and GetDeliveryProductsRequest are already aliased in one of them. Writing the full namespace at each use would also work, but it is noisier. It also breaks with the existing alias pattern.

Dispose calls UnsubscribeIfNotNull with _deliveryContainersFetchedToken and _deliveryContainerIsLockedPropertyChangedToken. With the changed set of types and overloads, the message type probably can no longer be inferred from the token alone. I pass DeliveryContainersFetched and DeliveryStorageIsLockedPropertyChanged explicitly, matching the subscriptions these tokens come from. That pairing needs a careful check, since a wrong type argument could unsubscribe from the wrong channel. A test should confirm that once the object is disposed, neither message reaches the handlers.